The contract editing form is hard to read because its local variables have names that say nothing about what they hold, such as Resout, outjo, resultjo, resultAr, OutuploadImginfo, outuploadjo, y2 and jo1. This affects three places: loading an existing contract, uploading a contract image, and reading the save result. Anyone changing this code has to trace each value back to see whether it is the raw response, the parsed envelope, or the contract, image or save payload. I want names that describe their contents, so the form is easier to maintain. The form must behave exactly as it does now.

The form does three things with JSON. It loads a contract with HttpGet on GetOrderContractByID and parses the response. It checks that "success" is true, lowercasing because a JSON boolean prints as "True", and that "result" is not "[]". It then parses the result as an object and fills the supplier fields, the contract name and the payment, invoice and freight checkboxes. Finally it parses "orderContractImgInfoList" as an array and calls Draw for each entry. The upload path posts base64 content to the image endpoint and reads "url" from the result. The save path reads "states" and shows either success or the "tips" text.

None of this is broken. The problem is that the names hide the meaning. Resout and OutuploadImginfo are raw response strings. outjo and outuploadjo are parsed envelopes. resultjo is the contract itself, resultAr is its image list, y2 is the uploaded image record and jo1 is the save result. In the load method, "result" is used at two levels, and the names do not make clear which object is the envelope and which is the contract.

I will rename these locals to say what they hold. The load path gets contractJson, contractResponse, contractInfo and contractImgs. The upload path gets uploadJson, uploadResponse and uploadedImage. The save result becomes saveResult. The repeated success-then-result pattern suggests pulling out a shared parsing helper. I will not do that here, because it would change control flow and exception paths inside the existing try blocks, and this task is meant to leave behaviour alone. I will also leave jo and AddOutput in the save method as they are. They are reasonably clear next to the renamed inner value, and leaving them keeps the change small.

The main risk in a rename is missing a use or shadowing something. Every read of each old name must move to the new one. That includes the checkbox comparisons, the loop bound and both indexed reads inside the image loop, and the Draw call. I also need to confirm that the new names do not collide with other locals, parameters or fields in the same methods. imgUrl and imgUrlList are already in use nearby and stay distinct. I should check the rest of each method for anything already named contractInfo or similar. These are method locals, so no other file can refer to them. The comments mention keys and behaviour, not the old variable names, so they still read correctly.

The logic must not change. The "[]" string check, the ToLower comparisons and int.Parse on supplierId all stay. So does the ordering in the upload path, where the ID is taken from imgUrlList.Count before Add and Draw is called before the add. A missing orderContractImgInfoList key still throws in the same place as before.

Since this is a pure rename, the build is the first check, because any missed reference fails to compile. I should still exercise the three paths by hand. First, open a contract that has images and confirm the supplier label, contract name, the correct checkbox for each payment, invoice and freight code, and every image tile appear. Second, upload a new image and confirm its tile appears and it is added to the list. Third, save once with an accepted update, which should show success and close with OK, and once with a rejected one, which should show the tips message.